Opening the part editor still runs one very long inline method that builds every row, the preview frame and the save path by hand. That inline code expects part state shaped differently (widths, pieces, edit origins, saving through part-id occurrences and renderer stamps) from what the rest of the editor now uses. Opening the editor should build its page from the same editor object that already handles saving, fingerprints and the engine lab. Resumed sessions, scroll position, the one-time opening note and a waiting image-delete prompt must all keep working. Callers should not have to pass a preset ability.

Right now ShowPartEditor works out the family state, the variant row, the templates, the editor session, the overlay and the preview canvas. Then, just after `new PartPreviewCanvas { AllowResize = true }`, it builds the whole page inline: the preview frame, its stylebox and a thousand-odd lines of rows. It finishes by calling RestorePendingImageDelete. The nested editor class `mp` (an unclear name) already owns SaveAndReturn, OpenEngineLab, FamilyFingerprint and the field handlers, which are moving to ValidateForSave, SaveBuilt, HideError and RefreshPreview. So the inline body duplicates that class against a state model it no longer shares.

I'll leave the preamble alone and fence the inline body behind a compile symbol that is normally undefined. I won't delete it outright: a thousand-line removal mixed with the rewiring is hard to review, and the fence can be dropped separately. In the live branch I construct `mp` from the locals already computed, hand it `owner = this`, and call `editor.Build(panel, stackEditor, vp)`. I still need to check that every local I pass is declared above the fence, since anything declared inside it disappears. That list includes isStockOverride, familyPartId, existingPartId, cleanFingerprint and pendingImageDelete.

The opening behaviour has to carry over. A resumed opening keeps its `cleanFingerprint`. Only when that is null do I take `editor.FamilyFingerprint()`, so carried edits still count as unsaved. `cleanScope` is set after Build. Scroll is restored only when `resume != null` and `EditorScroll > 0`. The opening note is cleared before `SetStatus`, so it shows once. A pending image delete goes through `editor.PendingImageDelete`. `presetAbility` gets a null default so callers can leave it out. Tests should cover these cases:
- A resumed editor still reports unsaved edits.
- A fresh one starts clean.
- The note appears once.
- Scroll returns.
- The delete prompt reappears.
- The project builds without the symbol.